The camera-switching method in PlayerCharacter calls the virtual camera it looks up `Context`. That reads as if it were the context enum passed in, when it is really a CinemachineVirtualCameraBase. CheckIsGrounded also declares a bounds-extents variable it never uses. Please clean both up so the code says what it does, with no change in behaviour.

The camera-switching method looks up `context` in VCameraObjectsByContext, falls back to ECameraContext.Default with a warning, and returns if neither exists. It then deactivates CurrentVCam, activates the found camera and stores it. The out variable holding the found camera is named `Context`, and the parameter is `context`. The two names differ only by case but hold different types, which makes the activation and assignment lines easy to misread. I'll rename the local to `VCamera`. The name has to change in both TryGetValue calls and in the two lines that use it afterward. The fallback path writes into the same variable, so both out arguments must use the new name. The deactivate-then-activate order stays as it is, so picking the same context twice still leaves that camera active.

In CheckIsGrounded, `extend` is assigned from MyCollider.bounds.extents and never used. The ray casts from the transform position, so I'm deleting the variable instead of wiring it into the cast, which would change grounding behaviour. Both edits are behaviour-neutral, so a compile and a quick check that switching contexts and grounding still act the same should be enough.